The double-up screen sends its result message under a bare numeric packet ID (68) in both the win and loss paths. Across the client, packet IDs should be named protocol values instead of magic numbers. That way readers know which message is meant, and a mistyped ID is harder to miss.

Right now CrDoubleUp sends WRITE_MSG_DOUBLEUP_RESULT with a literal 68 in two places. One is the branch for win == 2, which reports roundState + 1 with a 0 flag. The other is the later path, which reports roundState with a 1 flag. A reader has to know that 68 means the double-up result message. Nothing ties the number to the writer function either, so a typo would compile silently. Other handlers in the project are moving to Protocol members cast to uint for both WritePacket calls and switch cases. I'll use (uint)Protocol.MSG_DOUBLEUP_RESULT here so the screen matches them. A local constant would only duplicate the mapping.

The enum member still needs a look to confirm it equals 68 and that the cast gives the same uint the literal did. The packet bytes, the round numbers and the flags stay as they are. A test or packet capture should show both paths still sending ID 68 with unchanged payloads.